The webhook delivery code scatters bare numbers through its logic. Notification status is written and compared as 0, 1, 2 and 3. The reservation margin (60 seconds), the truncation length for response bodies and errors (4000), and the purge age for delivered rows (30 days) are inline literals. A reader has to rely on comments to know that 2 means failed or what 4000 protects. Please give these values names in one place so the intent reads directly and a future change touches a single spot. Delivery, retry, backoff and purge behaviour must stay exactly the same.

Right now the delivery path encodes every state transition with literals. The per-invoice loader filters on status == 0. ProcessarPendentes builds local bytes pendente = 0 and falhou = 2. EntregarLinha sets status to 1 on success, to 2 when a retry is still allowed, and to 3 once tentativas reaches tentativasMax. The comments carry the mapping ("Falhou (2)", "Descartado (3)"), but the code never does. The same goes for the 60-second margin added to the endpoint timeout for the reservation, the 4000 passed to Truncar for both respostaCorpo and ultimoErro, and the -30.0 days used as the purge cutoff.

I want a status enumeration with members Pendente, Enviado, Falhou and Descartado, valued 0 to 3 to match what is already stored in the table. The column is a byte, so each use casts to byte. That keeps the LINQ predicates translatable, because a cast enum constant becomes a plain constant in the expression tree. Alongside it I want named constants for the reservation margin, the maximum stored response length and the purge age. I could instead keep the local byte variables in ProcessarPendentes and just rename them. That would leave the other methods still using numbers. A single enum used everywhere is the only way the mapping lives in one place.

The values must not drift. Pendente has to be 0, Enviado 1, Falhou 2 and Descartado 3, or existing rows change meaning. ReservaMargemSegundos must be 60, MaxRespostaCorpo 4000, and PurgaDiasEnviados 30. PurgaDiasEnviados is negated and passed to AddDays, so it should be numeric in a form that gives the same cutoff as -30.0. ultimoErro reuses MaxRespostaCorpo. That is fine as long as the error column's limit really is the same 4000, which I should confirm against the schema rather than assume. These definitions need to go into this file, since nothing else in the project is expected to carry them.

Some places keep their literals. The purge runs a raw SQL DELETE with "status = 1" and "TOP (5000)" embedded in the string. I will leave that text alone here rather than interpolate into store SQL. It still needs to agree with Enviado, so the two stay linked by value. The atomic-claim comment still describes "now + timeout + 60s". That remains accurate as long as the margin is 60, but it is worth a look so it doesn't mislead if the constant changes. The timeout fallback of 30 and the tentativasMax default of 5 also stay inline for now, as do the BackoffMinutos steps.

For edge cases, status comparisons in ProcessarPendentes use the pendente and falhou locals. Assigning them from the enum keeps the query shape identical. Nothing changes for rows with a null proximaTentativa, or for rows in the reservation window, because only the source of the numbers changes.

A test should pin the numeric value of each enum member against the stored codes. It should also cover the outcomes. A successful delivery stores 1 with dataEnvioSucesso set. A failure below tentativasMax stores 2 with a backoff-based proximaTentativa. The final failure stores 3 with a null proximaTentativa. Truncation should cut at 4000 characters for both body and error, and the purge cutoff should fall 30 days back.